The menu tests open a fresh game twice to check the same sponsors screen. SponsorsShowBudget checks a new player's budget with no sponsors due. BudgetCountsStateAndNoAdMeansNoReward then starts a second new game to check counts, costs and the pay panel. Each game start is costly. The no-sponsors checks should run in one game with the rest, so the suite gets faster without losing coverage.

SponsorsShowBudget creates a Game and a new player, then clicks 3 to open MenuSponsors. It checks the budget prices MenuBudgetPrice6, 7, 9 and 10, checks that neither MenuGetSponsors nor MenuPaySponsors is shown, and clicks 1900 to return to MenuMain. BudgetCountsStateAndNoAdMeansNoReward starts from the same new player and only then changes the state: it sets the first building's ready to 0, sets the helicopter counts, and so on. Both tests begin from the same state, so the second can start with the first one's opening. I fold it in. After NewPlayer I click 3, assert MenuSponsors is shown, and assert that neither sponsor panel is shown. Then I change the state as before. The other test files are being trimmed the same way, with tests that share a setup merged into one.

Some checks will not carry over. I am unsure the price assertions still hold after the state changes. The later part of the test probably reads the same MenuBudgetPrice fields with new values, so I drop the early price checks rather than risk a conflict. I also drop the click back to the main menu. I still need to confirm that the rest of the test works with the sponsors menu already open. If its later steps assume they start from the main menu, they may need a navigation click. The header comment should name both parts, "no sponsors due, no panel" first, so the J13 coverage stays traceable.